When a downloaded level table is available, the level stats it supplies never take effect. The formula-based values overwrite them every time. Designers who tune difficulty through the downloaded table see no change in game. Their table values should win whenever the table is present.

Right now UpdateLevelStat checks ConfigManager.instance.FakeConfigAvailable and, if it is true, reads a FakeLevelStat for StagesManager.instance.mDifficultLevel. It copies fields such as WAVE_EN, BOSS_SPD and EN_SPD into mEnemyNum, mBossSpeed, mEnemySpeed and the other stats. Then it falls through to the ExpressionParser section, which recomputes and overwrites those same fields. The existing comment even says the formula results always overwrite the fake values. So the downloaded table is effectively dead.

The smallest fix is an early return at the end of the FakeConfigAvailable branch, with the comment updated to say the table replaces the formulas. An else branch would do the same, but the formula block is long, and a return keeps the indentation and intent clear. One thing to check is whether the formula section sets any field the table doesn't. If it does, returning early would leave that field at its previous value, so I need to compare the two sets of assignments before relying on this. A test should set FakeConfigAvailable with known table values and assert those values survive UpdateLevelStat. It should also confirm the formula path still runs when the table is absent.